Some tests in this suite repeat setup that a shared helper already does. The goal tournament reward test moves the server clock a minute past the tournament's end and then pauses and resumes by hand. That is the same sequence the destination-event tests use through a helper, but the helper only accepts a festival setting. The event leaderboard test also walks through opening locations, joining the event and closing its tutorial step by step. It should reuse the existing setup for a traveller already at the event. Removing the copies keeps the tests short and lets a change to the pattern happen in one place.

Today the helper `EndEvent` takes a `GameSession` and a `DestinationEventSetting`. It reads `festival.EndTime + 60`, sets `game.Server.Clock` to that Unix time, and runs `pause` then `resume`, so the server reports a time a minute past the event's end on the next resume. The three destination-event tests for collecting rewards and buying extra time call it. The goal tournament test needs the same behaviour for `tournament.EndTime`. It cannot pass a tournament to a helper typed on the festival setting, so it copies the clock assignment and the pause/resume pair inline.

The only thing the helper uses from the setting is its end time. So I'll widen it to take a `long endTime` rather than the whole setting. Since it no longer belongs only to events, I'll rename it to `PassTheEnd`, a name that fits events and tournaments alike, and update its summary to match. Another option is an overload that takes the tournament object. That ties the helper to two unrelated types and still duplicates the body, so a plain end time is the smaller seam. Inside the helper, `end` becomes `endTime + 60` and everything else stays as it is. The `long` type matches what `FromUnixTimeSeconds` accepts. I assume `tournament.EndTime` converts to it, and I'll confirm that when I compile.

The call sites change mechanically. The three festival tests pass `festival.EndTime`. The tournament test replaces its three inline lines with `PassTheEnd(game, tournament.EndTime)`. Its following `WaitFor` on `PlayerHasUncollectedReward` and the collect-reward taps stay the same. In each festival test, `festival` is still declared and used elsewhere, for example for `TimeExtension.DefaultPrice`, so nothing goes unused.

The leaderboard test starts from `Traveller()` and then calls `OpenLocations`, taps the preset event card, taps join on the join popup, waits up to 10 for `DestinationEventTutorial` to appear, and closes it. A `TravellerAtEvent()` helper is probably already in this test class, because other event tests start from a player already joined with the tutorial dismissed. I need to check that it does exactly these steps, including closing the tutorial. Otherwise the tap on `OnEventLeaderBoardClicked` could hit a screen still covered by the tutorial. If it matches, the test starts with `using var game = TravellerAtEvent();` and keeps its `player` and `festival` locals and the nickname flow unchanged.

There is an edge case in the clock helper. The clock lambda captures `end` as a local computed once, so later reads return a fixed time, just as before. The pause/resume order is unchanged, so the server-time refresh on resume still happens the same way. The refactor doesn't change when the clock is set relative to other actions in each test. Every call still comes right before the `WaitFor` that depends on it.

No production code changes, so the tests remain the specification. After the change, the tournament test should still see `PlayerHasUncollectedReward` become true within the wait and show the collect-rewards popup. The three festival tests should still reach the collect or extend-time buttons. The leaderboard test should still prompt for a nickname and join the event tournament, with `AssertNoExceptions` passing. If any of these regress, the likely cause is a difference between `TravellerAtEvent` and the removed inline steps, or the tournament end-time type, and I'll look there first.